Falling off the world currently doesn't end things cleanly. After Furry drops onto the KillBox, the game-over handling seems to fire more than once: the death sound plays repeatedly. A replay doesn't start fresh either. After a long run it leaves Furry with nowhere to land, and it keeps the speed earned in the previous run. Restarting from the pause menu also keeps that extra speed. A bubble bought in the shop from the game-over screen should be active in the next run. One fall should mean exactly one game over, and every replay or restart should begin at the start speed.

The existing run test reads Furry's position through the Furry accessor before and after the fall. It also checks only that the death sound played at least once, which cannot catch the game over firing again while Furry keeps falling through the KillBox. The game-over fix takes the player out of play by deactivating its GameObject until ResetGame turns it back on. The Furry and Am accessors probably look their objects up in the scene each time they are read, so the reads after the game over could fail. I capture Furry into a local at the start of that test. In the first two new tests I capture Am early for the same reason. The loose death-sound check comes out of that test, and a new test pins the exact count.

The first new test, for issue 11, puts Furry past the first milestone at 101,5 and lets it fall. It asserts a single game over and that deathSound.playCount is exactly 1. Then it sets the coins, opens the shop from the game-over menu and buys a bubble. After ReplayButton it asserts that moveSpeed is back to 8 and that the bubble is active. The bubble check depends on ResetGame calling getLevels, and on the held items now being saved and loaded alongside the levels.

The second test covers the long run. Furry gets moved to 70,1, hits a spike, and the test replays. Without the camera going back to where it started, the platform generator probably lays ground relative to a camera still far ahead. So the test runs 360 frames after the replay and asserts that Furry has passed x 30 without another game over. It also asserts the sound count is still 1, so a replay never triggers a second death.

The third test covers restarting from pause. A run that is still going never goes through the death path that ends its stats, so baseSpeed stays raised. I make ResetGame call ResetStats when GameStart is still true, rather than copying the reset into the pause handler. That keeps one place where a fresh run is set up. The test first checks that baseSpeed reached 8.8 after the milestone. That proves the setup really raised the speed, and it guards against the test passing for the wrong reason. After PauseButton and RestartButton, it asserts that both moveSpeed and baseSpeed are 8.